When a forecast finishes while the app is in the background, its result is lost. On return the user does not see the meteogram that was computed, or the "too short" or "too long" message that should have appeared. The outcome, the route points it was computed for, the timed path along them, and the weather entries themselves should survive in settings. Then the result can be shown when the user comes back, and cleared once shown. A forecast that completes off-screen should not be silently thrown away or need to be requested again.

Today the repository around `saveTooLong` has a few stored values but nothing that captures a whole finished forecast. If the work completes while the UI is not up, the weather entries, the coordinates, the timed path and which kind of result it was exist only in memory. By the time the user returns, those values are probably gone or unreachable from the view that needs them. What I need is a small set of save/get pairs backed by the settings store, all as string values.

I want four things kept. The first is the list of `WeatherEntryForUI` under "MeteogramJson". The second is a result type under "MeteogramType", one of "Meteogram", "TooShort", "TooLong", or "" once it has been shown. The third is the raw points under "MeteogramPoints". The fourth is the timed path under "MeteogramPath". For the type, an empty string means nothing is pending. So `getType` returns None both when the key is missing and when it holds "", and saving "" is how the caller marks the result as consumed.

For the formats I reuse what already exists rather than inventing new JSON. The entries go through the existing `WeatherEntryToJson` mapper. The points go through `TrackRepository.CoordinateToJson`, so reading them back only needs the "Latitude" and "Longitude" properties as floats. The path reuses `WidgetRepository.tupleToJson`, which writes the widget's shape: "Item1" holds the coordinate, "Item2" holds the date in "o" form, and "Item3" holds the distance. Reading back rebuilds the tuple from those three properties. Sharing these shapes means one reader for coordinates, and the widget and this restore path can't drift apart. A small helper that wraps a sequence of `JsonValue` into an array and prints it with `JsonSaveOptions.None` keeps each save to one line. `saveMeteogramToPersistence` takes the `ISettings` explicitly. The other methods use the repository's static `settings`. I keep that difference in mind when wiring callers, since it probably matches where each one is called from.

For edge cases, a missing or empty string gives None for points, path and type, never a parse of empty text. An empty list saves as "[]" and reads back as an empty list, which differs from None. That matters because callers should treat "nothing stored" and "stored but empty" differently. Malformed JSON will throw from `JsonValue.Parse` or the property lookups. I don't guard against that, because only this code writes these keys. Dates are written in round-trip "o" form, so `AsDateTime` should give back the same instant. Whether the kind (local/UTC) survives is worth checking.

Beyond this file, whatever runs the background forecast has to call these saves and set the type. The code that brings the meteogram back on resume has to read them and then save "" as the type. Those callers still need a look to make sure they write and read in a consistent order.

A test should round-trip points and a path through an in-memory `ISettings`. It should assert that coordinates, dates and distances come back equal. It should check that empty or absent keys give None for points, path and type. It should confirm that saving "" as the type makes `getType` return None again.